In B_MaterialBarcode, the write operations swallow every failure. This covers adding and deleting a barcode, recording tank storage with or without a barcode, and the import method. The error is logged and the call returns normally, so a caller cannot tell whether the data was actually written. The import is worse: it returns 0 on failure, which looks the same as an import that found no rows. These write and import operations should report failure to the caller while still logging it. Read and check methods should keep their current log-and-fallback behaviour. The class's documentation should describe this split.

Every method in B_MaterialBarcode wraps its D_MaterialBarcode call in a try/catch that writes the exception through Log.GetIns().WriteErrorLog with LogType.ADMIN_OPERATION and then carries on. For the void write methods, such as the barcode add and delete, AddTankStorageWithoutBarcode and AddMSTankStorage, that means the caller gets a normal return whether or not anything was stored. The import method returns 0 from its catch block, which is the same value as a successful import of an empty source. The inline comments already admit this problem. The class summary still promises that callers never see data errors.

The smallest fix that keeps the logging is a bare `throw;` after the log call in each write path. I use `throw;` rather than `throw ex;` so the original stack trace survives. Wrapping the error in a custom exception or changing return types to a bool or a status would touch every signature. The read and check methods stay as they are, because a fallback value is a reasonable answer for a lookup. I'll rewrite the class summary to describe the two behaviours, and update the inline comments that describe swallowing. The comment about dWt not being validated stays true, because I am not adding validation here.

Callers of these methods probably rely on them never throwing. I need to look through the pages or services that call the add, delete, storage and import methods and make sure they catch the error and show it instead of crashing. Otherwise the failure may now surface as an unhandled error. The error is still logged before it is rethrown, so if a caller logs it again there will be two log entries. Tests should check three things: a failing data layer call makes each write method throw the same exception, the import no longer returns 0 on failure, and a read method still returns its fallback.